Nothing checks the restaurant from start to finish. Once the kitchen and seats are built and the restaurant opens, a customer should arrive, queue, order through the trade dialog, sit, be served the dish he asked for, eat and leave. The player should then be able to take the used plate from the table and wash it back into a clean plate. Today parts of this cycle are missing or unchecked, so a regression anywhere along it would go unnoticed. I want one end-to-end test that drives the game through this whole cycle and confirms each step happens in order.

The existing kitchen tests drive single machines. The last one, for example, ends with the apple and the empty glass both used up. None of them opens the restaurant or follows a customer. For that to work the scene needs tables and chairs registered with the `RestaurantQueue`, and dish progress keyframes so a customer can pick what he wants. The used plate he leaves must also be recognised as something to clear. Those pieces sit in other files. In `Plate`, the branch that runs when `OtherPlate` is null checks for Pasta, Ketchup, Cola, Cheers and Oregano, and it is unclear why. I expect it should check `UsedDish` and `UsedGlass`, so that picking up a leftover plate releases its chair. The new test is what proves these pieces fit together.

To start, I need the kitchen and seats upgrades in place. Driving the craftsman's dialog would make this test depend on another part's UI, so I reproduce what his craft event does instead. For each id I create an `Upgrade` with empty object and script arrays and add an `UpgradeData` entry to the upgrade database. Then I call `OnUpgrade` and tell the storyteller with `OnUpgradeBuilt`. That triggers the same reactions without going through his screen. I put this in a small helper so other restaurant tests can reuse it.

Customers arrive on their own schedule, so I wait for one rather than spawn one. I do up to 40 rounds, each a slight mouse wiggle followed by 60 frames. In each round I look for an NPC-tagged object whose `BaseNpc` is in the `Enqueued` state. I keep that customer for the rest of the run. If none ever comes, the later state capture dereferences null and the test fails, which is what I want. Then I pan the camera with a middle-button drag so the restaurant is on screen, and click the customer. I snapshot the drawn GUI lines while the trade dialog is open, and accept.

Serving without replaying the oven is the next choice. The oven already has its own test, so I create the item of `customer.WantsFoodType` beside the tables, at 53, 44, and call `OnWasCooked` on its `Plate`. Which dish he wants is known only at runtime. So the click on it must be a lambda that builds the object name when it runs, not when the script is assembled. After the player picks it up and clicks the customer, he should be eating. I then let a long stretch of frames pass, nudging the mouse in between, so he finishes and leaves. Finally the player takes `UsedDish(Clone)` from the table and uses the `WashingPan`.

The assertions pin down the order of events. The dialog must offer a Decline button beside Accept. The recorded sequence must be `Enqueued`, `Sitting`, a `DishesAccepted` count of 1, `Eating`, `Leaving`, and then `UsedDish` in hand. After washing, the inventory must hold one Plate and the hand must be empty. The restaurant must report `HasAvailableChairs` again, which shows the chair was freed when the plate was taken.

The risk is timing. The frame counts are generous guesses, and the customer's arrival depends on the spawner. If this proves flaky, the waiting loop is where I would widen the margin first, not in the assertions.